Several of the mod's shared helpers (player chat messages, server-to-player messages, magical achievement unlocks, status-effect checks) are called as if they were built-in members of the game's world and entity types. Reading code like `e.World.SendPacketPlayerMessage(...)`, it is hard to tell that this is mod code and not engine API, and the calls could clash with engine methods of the same name later. Every item, tool and scroll should call these helpers explicitly as mod helpers, while sending exactly the same messages and achievements as now.

This resource item routes all of its player feedback through helpers that look like instance methods on game types. In OnHeldInteractStart it calls SendPacketPlayerMessage on the entity's World: when magic is not unlocked ("msg-world-thisisbeyondyourcomprehension"), when the stack has no "itementity-watchedattribute-transmogstone-changetype_rm" attribute ("msg-world-noessencecoreselectionmade"), when the player is not sneaking and the dialog is already open ("msg-world-sneaktouse"), and for other core variants a key built as "msg-world-" plus Code.Path plus "-holditeminoffhand". The hold step calls ServerToPlayerSendMessage on the entity for "msg-world-useinterrupted" and "msg-world-staysneakingtouse". The stop path uses it again for the missing-selection case. OnCollected calls SendFromServerPlayerMagicalAchievementUnlock on api.World.

The problem is not what these calls do but how they read. Because they sit on IWorldAccessor and Entity, they look like engine API. Anyone reading an item class has to know which mod static class holds them, and if the game ever adds a member with the same name, the call silently binds to that member instead. I want these helpers to be ordinary static methods that take the world or entity as their first argument, so each call site names the owning class: RMHelpers for the packet message and achievement helpers, RMUtilities for the server-to-player message, StatusEffects for IsEffectActive.

The code suggests another option: wrap the calls in protected methods on a shared item base class. I reject it because the same helpers are used by resource items, tools, spell scrolls and spell items, and these do not share one base that could own them cleanly. A base-class wrapper would also just hide the real owner under a different name. Calling the static helpers explicitly keeps one implementation and makes the dependency visible.

The main edge case is argument order. The world goes first for the packet message and the magical achievement helpers, so OnCollected becomes a call with api.World, then entity, then the trigger name, then true. The entity goes first for ServerToPlayerSendMessage. Every message key has to stay byte-for-byte the same, including the concatenated holditeminoffhand key, since the language files depend on it. Control flow should not move at all. Each selection, sneak and offhand branch still sets handHandling to NotHandled and returns where it did, the step still returns false on interruption, the stop path still returns early before the `secondsUsed < 5f` check, and OnCollected still does not call base. Which side the message is sent from depends only on the helper bodies, so as long as those bodies carry over unchanged, behaviour stays the same.

The same conversion has to be made everywhere else. The tool item's transmog checks and offhand checks need it. The spell scroll needs it for both its messages and its globalcooldown, silence and recoil effect checks. The spell item needs it for its SendPacketPlayerMagicalAchievementUnlock calls, and while I am there I am switching its tooltip lookup from ConfigLoader.CODE_MODID to DravoLor.MODID. After the helper signatures change, I will search the whole project for any call still using the member-style syntax, since any I miss will break the build.

A build is the first check, because any call site still using the old form fails to compile. Beyond that, a test should confirm that each refusal path on this item sends the same localized key as before: not unlocked, no selection, sneak to use, and the per-variant offhand message. It should also confirm that moving, jumping or releasing sneak during the hold still aborts with the right message, and that collecting the item still unlocks achievementelementalattunement.